When a Karin scale answers a command only after the program has stopped waiting for that answer, the late reply is handled as if it answered the next command. One case is a date set whose confirmation arrives after the 15 s wait. A date read that follows can then return early with the wrong result instead of its own reply. Each command to the scale should only be satisfied by its own answer, even when a previous command's reply is late. Otherwise clearing memory, reading factors and setting the date can corrupt later operations.

Each operation in this class subscribes one or more handlers to ClientControl.RecivedNewData, sends a command and waits. Examples are the "_Connected" handler, the specific reply handler and, for the factor reads, ClientControl_Connected_252. The clear-all-memory path waits on WaitSemaphor and the date-set path uses WaitSemaphor(15000). The factor and multi-factor reads wait on ReciveSp.WaitOne. After the wait, only the "_Connected" handler is detached, or for the factor reads nothing is detached. If the scale's reply comes after the timeout, ClientControl_SetDateTime or ClientControl_RecivedClearAllMemory is probably still subscribed and fires on that late data. It likely releases the semaphore the next operation is waiting on, so a following GetDateTime returns before its own I101 answer arrives.

I could fix this inside each handler by checking what reply it got, or by resetting the semaphore before each wait. The simplest and most general fix is to undo every subscription the method made once its wait ends, whether it succeeded or timed out. So clear-all-memory also detaches ClientControl_RecivedClearAllMemory, and set-date also detaches ClientControl_SetDateTime. The factor read detaches ClientControl_GetFactorConnected, ClientControl_Factor and ClientControl_Connected_252. The multi-factor read detaches its three handlers the same way. Detaching a handler that was never attached, or was already removed by itself, is harmless for a C# event, so the extra removals cost nothing in the normal path. Other methods in the file that subscribe and wait probably deserve the same check.

A test should pin down the date case. A loopback scale delays its I99 reply past the 15 s wait, then the test calls GetDateTime. OnGetDateTime must report the I101 date, "030105 12:30:00", rather than ending on the stray I99 data.